Several of the webview bridge handlers in the ObraRaWebview class are private methods with opaque two-letter names (fr, fu, fv, gu, gw). Someone reading the registration code or a stack trace cannot tell which JavaScript call each one serves without opening the method body and reading its log line. Each handler should carry a name that matches the bridge call it implements, so the code can be read and debugged directly. This is a readability cleanup only. The registered JavaScript function names and the runtime behaviour must stay exactly as they are.

Five private methods on ObraRaWebview take a JSONNode and are handed to browser.RegisterFunction under string names: "invokeSdkUserUnBindNotify", "invokeSdkThirdLogin", "invokeSdkBindThirdUser", "invokeSdkCallOtherLoginAuthorize" and "invokeSdkGetConfigMessage". Their own names are fr, fu, fv, gu and gw, which say nothing about what they do. Each one begins by logging its bridge name through LTBaseSdkLog.Log. That log text is currently the only in-code clue linking the method to its JavaScript entry point.

The cause is simply the naming. The behaviour is fine. Most other handlers in the registration block are inline lambdas, so the meaning is visible where they are registered. For these five, the registration line reads like RegisterFunction("invokeSdkThirdLogin", fu), and a reader has to jump to the method to confirm what fu is. Stack traces and profiler output only show the short names.

I could turn these methods into inline lambdas like their neighbours. That would make the registration block even longer than it already is, and it would mix large bodies into an already huge method. Instead I'll keep them as separate methods and rename each to the exact bridge string it is registered under, so the method name, the log line and the registration key all agree. The string passed as the first argument to RegisterFunction must not change. The page calls these functions by that name.

Edge cases to watch: a rename must not collide with an existing member of the class. Since the new names are the bridge strings and those strings only appear as literals, a collision is unlikely, but the compiler will confirm it. I also need to check whether fr, fu, fv, gu or gw are referenced anywhere else in the class besides these five registrations, for example from another handler or via reflection. Being private limits the search to this file, and only the registration call sites need updating. The method bodies themselves stay untouched. That includes the log messages, including the one with a leading space in " invokeSdkGetConfigMessage...".

For verification, a test or manual check should confirm that each of the five JavaScript function names still reaches the same handler. Invoking each one from the page should produce the same log line and the same pcCallback response as before, for example the "true"/"false" encoded results from third-login and bind. A build that compiles cleanly covers the rest, since the change is purely a rename of private members.